When this heart-rate filter processes several channels, the rate it reports for one channel can come from another. The last computed bpm is a single value shared by the filter. When a window of one channel yields too few RR intervals, that channel shows whatever rate another channel produced last. Each channel should keep and fall back on its own last rate, starting at 0 until that channel has produced one. This way, simultaneous heart-rate traces stay independent and a weak signal on one lead cannot show a neighbour's value.

ProcessWindow finds anchors in the window and collects the RR intervals between them. When there are more than two intervals, it takes the median and converts it to bpm as 60 × Fs divided by that median. The result is stored in the single field lastRate, and it returns the rounded lastRate. Because the field persists across buffers and across calls for every channel, a channel whose window has too few intervals gets whichever channel wrote lastRate most recently. The filter runs over the output channels, and filteredCe.Channel is available at the call site, so the fallback state belongs per channel.

I'll turn lastRate into a Dictionary keyed by ChannelBase and pass filteredCe.Channel into ProcessWindow. On success it stores lastRate[inChannel]. It then reads back with TryGetValue, so a channel that has never produced a rate returns 0, as the single field did at start. I'd rather key on the channel object than on its name or an index, because ProcessWindow is only ever given the output channel it is writing. I also need to confirm that the same ChannelBase instance is passed on every buffer. If channels are recreated on reconnect, the state would reset to 0, which is probably acceptable. The comments on the field and on the three-interval threshold need updating to say "per channel".

A test should feed two channels, one with clear beats and one too sparse to give three intervals. The sparse channel should then read 0 rather than the other's bpm. After one good window, a later sparse window should keep that channel's own earlier rate.